The word-chain game script carries redundant numeric casts in its text-scaling and timer-bar math. They are noise next to similar leftovers in other scripts. The project wants these expressions to read plainly while producing exactly the same on-screen sizes and bar fill as now.

Two expressions carry casts that do nothing. The text-scale loop subtracts ((float)1 / i) * 0.18f. The float cast on the literal only exists to avoid integer division, and writing 1f does that directly. The timer bar computes currentTimer * 1.0f / TIMER_GAMES_ARR[idTimer]. The multiply-by-one is a habit for forcing float division, but currentTimer is probably already a float, so the division is float either way. I should confirm the declared types of currentTimer and the timer array, because if both were ints, dropping 1.0f would truncate the bar scale to 0 or 1.

I'm keeping the behaviour of both expressions unchanged rather than reworking them. The comment notes that the summed shrink can reach zero or go negative for very long text. Clamping it would be a behaviour change, not cleanup. The same cast tidy-up probably applies in the puzzle, quiz and JSON scripts. A test should check that finalScale for 8, 9 and 10 characters matches the commented values of 0.82, 0.73 and 0.67, and that 5.5 s left of 11 still gives a bar scale of 0.5.